The "open output folder" button misbehaves when the output path ends with a backslash, which happens when the user picks a drive root or a folder typed with a trailing slash. Explorer then receives a mangled argument instead of the folder. The button should open the chosen folder whether or not the path ends in a backslash. The main window also has several handlers that no test covers: the web links in the menu, the exit confirmation, the side panel fold, the register entry and the full convert flow. These need coverage so that regressions like this one get caught.

Today `btn_openOutPath_Click` checks that `ParamLists.ConvertPath` is not empty. It strips any double quotes from it, wraps the result in a new pair of quotes and passes that to `Process.Start("explorer.exe", ...)`. Under the usual command-line parsing rules, a backslash right before a double quote escapes the quote. If the path ends in `\`, the closing quote becomes a literal character, so the argument no longer ends where it should. Explorer is then handed something other than the plain folder path. Folders saved with a trailing separator, and drive roots in particular, hit this case.

The smallest fix is to trim trailing backslashes from the path before adding the closing quote. I could double the trailing backslash instead, which is the textbook escaping rule. But trimming is simpler, and Explorer opens a folder path fine without the separator. One case I can't settle here is a bare drive root such as `C:\`. Trimming gives `C:`, and I still need to check how Explorer handles that. I'll add a short comment saying why the trim is there, because on its own it looks arbitrary. The other `Process.Start` calls in the menu pass URLs, not paths ending in a backslash, so I'll leave them alone.

For the test, I want to assert on the argument as the launched program actually parses it, not on the string we build. The existing test setup probably routes these launches to a stub that writes each program name and its received argument to `stubLog`. I should confirm that. If it does, the expectation for the folder button is `explorer.exe` followed by `ParamLists.ConvertPath.TrimEnd('\\')`, which pins the fix. The same test can fire the help, support, homepage and buy menu handlers. It then expects `Iexplore.exe` with the help, support and product URLs, each carrying `#from=` plus `ParamLists.LinkID`, and the buy-now URL. The launches may land in any order, so I'll wait until the log has five lines and compare both sides after sorting.

While I'm here, I'll cover the other main-window handlers that have no tests. For exit, `Exit_Btn_Click` should show the quit question, and answering Cancel should leave the window visible. For the side panel, after loading a SWF, `Split_Btn_Click` should switch the button to the "Change" state, which swaps its normal image. I'll detect the swap by sampling a pixel. Because the fold runs on `Split_timer`, the test should wait for the timer to stop before clicking again. The second click should bring back the "Normal" state and the original pixel.

The about test can also open the register dialog from its menu item and check that exactly one such dialog appears. I'll rename it to match its wider scope.

The convert flow matters most. `Next_Btn_Click` on the main window should show the options dialog first and then the convert notice. Each dialog is driven by its own handler: Next on the options, OK on the notice. The converter dialog is closed by setting its result to OK, and the final message is just closed. The test should pin the order of the first two dialogs while ignoring the main window and the side panel. It should then check that both the converter and the final message appeared at some point, and that the main window is visible again afterwards.